A SushiArray quiz value written with a colon, such as "12:3", is not handled as a division. The achievement gets no division component, and the drag creator stays out of division mode. A colon in a quiz value should mean the same as a slash, so quizzes authored that way behave like division quizzes.

In SushiArray_Quiz.GetAchievement, the solver already gets the value with ':' replaced by '/', but the AchievementSushiArrayLoader is fed the raw QuizValue. So "12:3" reaches the loader's pattern with the colon. The loader test already pins that "SUSHIARRAY_AUDIO_12/3" gives an AchievementArraySolveDivision and that a malformed string throws FormatException. A colon value therefore probably fails to parse or never yields the division component. I could teach the loader's regex to accept ':', but the quiz already normalizes for the solver. Applying the same Replace before Load keeps the loader's grammar single-form and fixes the mismatch at the source. Separately, SetDivisionMode is driven by QuizValue.Contains("/") alone, so it needs to also check for ':'.

For the test, GetAchievement is protected, so I'll call it through reflection on a SushiArray_Quiz added to a new GameObject. I'll pass a SushiArrayQuizConfig with QuizValue "12:3" and assert that the result carries an AchievementArraySolveDivision component. The division-mode flag is left to other checks.